The web service wrappers build their REST requests without choosing a JSON serializer, so they depend on whatever default the RestSharp library supplies. That default is not something we control, and it probably changes or becomes deprecated between library versions, so JSON handling can shift without any change on our side. Every request to index.php, for both the HostedData calls (cancel, submit, status, layers, upload and the rest) and the OrganizationAdmin calls, should use one explicit, current RestSharp JSON serializer. That keeps request behaviour stable and consistent across all services.

Right now each wrapper method in this class normalises its string inputs with a null-coalescing fallback to string.Empty. It then creates a fresh RestRequest against "index.php" with Method.GET, or Method.POST for uploadData, and adds the "svc" and "tsk" parameters before adding the call-specific ones. None of these requests names a JsonSerializer, so serialization is left to whatever RestRequest assigns by default in the RestSharp version we reference.

Relying on that implicit default is the weak point. Serializer types have moved in RestSharp, and the current implementation lives in the RestSharp.Serialization.Json namespace. Leaving the choice to the library means an upgrade could quietly change which serializer runs, or surface obsolete-member warnings. I want every request to name the serializer it uses, so the behaviour is pinned in our own code.

The requests are built inline in each method, with no shared factory, so the least disruptive fix is an object initializer on each constructor call that sets JsonSerializer to a new RestSharp.Serialization.Json.JsonSerializer. I could configure the serializer once on the client, or pull request creation into a helper. Both would touch more structure than this needs, and I'm not certain how the client is shared across the service classes. That would need a look before taking either route. The per-request initializer also keeps each method self-describing and matches the surrounding style, where each method owns its request setup. The same edit applies to the OrganizationAdmin wrapper for getAllOrganizations and to the other service classes built the same way, so that none of them keeps the implicit default.

For the GET calls (cancelJob, submitJob, getLayer, getLayers, getStatus, notifyFinished, prepareForUpload), the serializer is probably never used to write a body, because parameters go on the query string. Setting it does no harm, and it keeps things consistent if a body is added later. The POST in uploadData takes a file path and probably sends its payload as parameters or a file, not a JSON body, so its output should not change either. The HTTP method, resource path and parameters stay exactly as they are in every method. Response deserialization goes through the client's handlers and not this property, so I don't expect parsing of results to change, though that is worth confirming.

A test should build each request and assert that its JsonSerializer is an instance of RestSharp.Serialization.Json.JsonSerializer. It should also check that the method, resource, and "svc"/"tsk" parameters still match today's values for each call. A quick check that the project builds without obsolete-serializer warnings would confirm the intent.